When a request fails several validators, the validation error repeats failures: a later validator's result appears to carry the earlier validators' failures again, so some messages show up more than once. Each failure should be reported exactly once, in both the MediatR pipeline and the validation service.

Right now RequestValidationBehavior builds one ValidationContext<TRequest> for the request and passes it to every validator's ValidateAsync, gathering any failures into a single list. I take the shared context to be the cause: a later validator's result seems to come back holding the earlier failures as well, and AddRange then copies them into the list again. I could try to dedupe or clear the list, but that only treats the symptom. Passing the request itself to ValidateAsync lets each validator build its own context, so every result holds only its own failures. The loop still runs every validator and still collects everything, and the IManualValidationRequest bypass is untouched.

ValidationService<T> has the same shared-context pattern, so I fix it in the same way. There I also qualify the exception as Common.Exceptions.ValidationException so that FluentValidation's type of the same name isn't picked up by mistake. A test should send a request that breaks rules in more than one validator and check exact failure counts per property. It should also check that the handler never runs and that manual-validation requests still pass through.